In the sign-in flow, the local variable holding the result of AccessGate.PublishWarning is named `pub`. The name reads like "public" or "publisher" and hides that it holds a warning message. Rename it so the code reads clearly, with no change in behaviour.

Right now SignInView stores the result of AccessGate.PublishWarning(a) in a local named `pub`. If it is non-null, the value is concatenated with the Korean confirmation prompt and shown in a Yes/No MessageBox titled "성적서 발급 한도". If the answer is not Yes, the method returns early without raising Ready. The short name is ambiguous next to the nearby `beta`, which holds a notice string. `warning` says what the value is: text to show the user as a warning.

This is a pure rename within one method. The three uses are the assignment, the null check and the string concatenation, and all must change together. The message text, dialog title, buttons and early-return logic stay exactly the same. `warning` should not shadow anything, but I still need to check that no other local or field in this scope already has that name. No test is needed beyond confirming the build and that the publish-limit dialog still appears and behaves the same.